Several loop and local variables in the Utils extension helpers have meaningless or misleading names, such as gameObject1 for an array element and children for a single child transform. This makes the code harder to read and review. They should be renamed clearly, with behaviour unchanged.

In the SetActive extension over a GameObject array, the loop variable is called gameObject1. In the child-destroying helper, one Transform from GetChild(i) is held in a variable named children. That plural name suggests a collection, which misleads anyone reading the excludePattern condition or the SetParent(null) and Object.Destroy calls. I plan to rename them to gameObject and child. Inside a static extension there is no inherited gameObject member to shadow, so the plain name works here, unlike in MonoBehaviour code.

The same cleanup probably touches other files with similar names like group2 or stats2, and each of those needs its own check for clashes. This is a pure rename. The backward loop, the empty-pattern rule and the detach-before-Destroy order all stay exactly as they are. Existing behaviour tests should still pass without change, and compiling is the main check.